In EnemyGroundTurret, the field that holds the fire timer is named as if it records the last shot fired. It actually records the last attempt, including attempts made outside the firing band. The name should say this so readers aren't misled about when the timer restarts.

Right now `lastShotTime` is stamped with `Time.time` as soon as `spentTime >= fireRate`. That happens before the check on whether the turret sits between 25% and 95% of viewport height. The comments already say the timer restarts even outside the band, and that the interval is measured from the last attempt. So the field records attempts, not shots, and the name says the opposite. Someone reading it could easily "fix" the code by moving the reset inside the band check, which would let the turret fire the instant it enters the band. I'm renaming the field to `lastShotAttemptTime` rather than moving the reset, because the current timing is the intended behaviour.

The field is private, so the only uses to update are the declaration, the `spentTime` subtraction and the reset. Behaviour shouldn't change. A test could pin down that with `fireRate` 1 and an attempt at 10.0 outside the band, nothing fires before 11.0 even after the turret enters the band.